In the device app's main scene, as the test scene builder constructs it, the intro music never starts on the Title screen. The music should play its intro and then loop from launch, and follow UI state changes the way the real app does, so the music test can check it.

BuildDeviceMain creates the UIState object near the top, with startState set to Title, and creates the Intro Song object much later, after the drag-and-drop helpers. The IntroSong probably reacts to UIState transitions by subscribing in its Start. Start runs in creation order, so UIState's Start enters Title before IntroSong has subscribed. The initial Title transition is missed, and the source sits with no clip instead of playing the intro and then the loop clip.

The fix I want is to build the IntroSong, with its intro and loop clips and its AudioLowPassFilter, before UIState. I could make IntroSong read the current state when it starts, but the builder should mirror the player's real scene order, not change runtime behaviour to suit the builder. A comment should say why the order matters so nobody moves it back. The music test should first see no clip, then wait until the clip becomes the loop clip, and then check that the music follows later state changes.